When a source line holds one of the bit-group condition macros (mIf_EqualBitGroup, mIf_EqualBitGroupLocal, mIf_NotEqualBitGroup, mIf_NotEqualBitGroupLocal, mOrIf_EqualBitGroup, mAndIf_EqualBitGroup) and other text comes before the macro on that line, the index collected for ExtraCode is wrong. It keeps that leading text, so it is not just "kIdx" plus the first macro argument. The collected index should be the first argument only, whatever precedes the macro. Separately, the reader opened on the XML file is never closed, so the file stays locked after the pass. It should be released once reading finishes.

Each bit-group check builds a pattern of the form macro name, open bracket, three comma-separated captures, close bracket, then a trailing capture up to the end of the line. It calls reg.Replace(line, "$1") and prepends "kIdx" to the trimmed result. Replace only rewrites the part of the line that matched. The pattern is anchored at the end, so any trailing comment is consumed by the last group and dropped. It is not anchored at the start, so everything before the macro name is left in front of $1. Trim removes leading whitespace. Any other prefix, such as a keyword or earlier code on the same line, ends up inside the index string, and that produces a bogus "kIdx…" entry.

The smallest fix is to make each match cover the whole line by starting the pattern with "^.*". Then the replacement yields only group 1. I could instead switch to Match and read Groups[1], which may be cleaner. But Replace with a full-line match is the idiom already used elsewhere in the project. The mIndex regex is being extended in the same way so that it matches to the end of the line. So I keep the form consistent and change all six patterns together, because they share the flaw. The existing note about group 1 being greedy still holds: with more than three commas inside the brackets, the split is unchanged. Adding a leading ".*" lets the match backtrack to the last occurrence of the macro name, which makes no difference for the normal case of one macro per line. The macro names stay distinct because each one is followed directly by the bracket. For example, mIf_EqualBitGroup cannot match inside mIf_EqualBitGroupLocal.

The StreamReader on xmlfilename is created and read to the end but never disposed. The handle probably stays open until finalisation, which can get in the way if the same process later rewrites or deletes that file, as an in-process test run would. Wrapping the read loop in a using block releases it as soon as the loop ends. The same treatment is going into other readers and writers in the project.

A test should feed a line with non-whitespace text before one of these macros and check that the generated output holds exactly "kIdx" plus the first argument. It should also cover a line with a trailing comment to confirm that case still works. Where possible, a test should check that the XML file can be overwritten after the run.